Level generation never places the last prefab in each tile list. If the Forward list holds two variants, only the first one ever appears, and the same holds for the ram lists. A single-entry list always gets index 0, so there is nothing to choose between. Every prefab a designer puts in these containers should be able to show up in generated levels.

The spawn loop in LevelController picks a variant with Random.Range(0, Container.Forwards.Length - 1), and ForwardsRam uses the same pattern. GetNewTile does the same for Forwards. Unity's integer Random.Range excludes its upper bound, so subtracting one cuts off the final index. With a single prefab, Range(0, 0) returns 0, so that case works by accident. The fix is to pass Length directly in all three places. I'm keeping the plain exclusive-max call rather than adding a clamp or switching to the float overload. I'll also check whether other lists in this file, such as the Left and Right containers, are indexed with the same minus one. I'll correct them the same way if they are.

A test should give every GameObject[] field of ObjectContainers two distinguishable prefabs, set RamPercentage so ram tiles appear, and generate many levels. It then asserts that both variants of each kind were laid.